Saving a production note with a delivery date entered overwrites the note's own date with that delivery date, and the delivery date itself is never stored. The note should keep the date picked for it and record the delivery date separately. Otherwise stored production dates are wrong and delivery dates are lost.

In the save routine, when Ddate has text, the parsed value is written to t.Date. That replaces the note's date with the delivery date, and nothing fills a delivery field. The fix is to assign the value to t.Ddate instead. I'm assuming the note object and its persistence map that property to the ddate column of prod; I still need to check that mapping. While I'm in the routine, the Grid1 and Grid2 loops call Rows[i].Tag.ToString(), so any row without a Tag throws. Those rows should be skipped. Summing Cells[5] with double.Parse also fails on non-numeric text, so TryParse is the better choice. And an empty serx lookup builds an invalid "phase=" query, so an empty result should default to "0".

The test opens form 0705024001 and points both Pstore and Rstore at a fresh store. It sets Edate to one day and Ddate to a different one, then saves. It reads [date] and ddate back from prod by Reference and Id, and checks that each column holds its own value. Using two distinct dates makes sure a swap or overwrite cannot pass unnoticed.